The grid-recompute routine in clsMInvTELNODORSetup decides which grids to recalculate by comparing the incoming grid type against members of something called TYPE. No such set of named grid types is defined for this class, so these comparisons do not build, and the recompute cascade cannot run. We need one set of named grid types (Tranx, Sales, Cost, Unrealized Profit, DTA, Disposal), matching the numbers the screen already passes. The routine should then compare against those names. Editing a grid must refresh that grid and every grid that depends on it, in the right order.

The routine takes iType and iRowIndex and walks the grids in a fixed order. The transaction grid comes first, then sales and cost. Unrealised profit follows; it runs whenever iType is Tranx, Sales, Cost or UnrealizedProfit, because it reads their DataTables by Fin_Period_Code. DTA comes next, for any of those or DTA. Disposal comes last, for every type. Each guard compares iType with a member of TYPE. Nothing in this class defines that, and "Type" is probably also a reserved word in VB. So every guard fails to resolve, and none of the cascade can work as written.

The fix has two parts. First, I declare an enum inside the partial class, beside the form-state fields. Its members are numbered Tranx = 0, Sales = 1, Cost = 2, UnrealizedProfit = 3, DTA = 4 and Disposal = 5, the order I take the screen to use when it passes them. Second, I point every guard at that enum. I could compare against bare integers instead, and the literal values would work. But the guards already read as names, and the comments explain the cascade in terms of those names. Keeping names keeps the dependency order readable and stops a stray number from silently choosing the wrong set of grids. Naming the enum after its purpose, not something generic, also avoids another clash with a keyword.

The numbering is the fragile part. I still need to check every caller. If a caller passes a plain Integer, its values must line up with 0 to 5 as declared, or a sales edit could trigger the cost pass. If a caller passes enum values, it must use this enum, not some other one. With Option Strict on, comparing an Integer to an enum member raises no conversion complaint, since an enum widens to its underlying Integer, but I still need to look at how iType is declared. The closing comments such as 'iType = TYPE.Tranx still name the old form. They are harmless, but I should update them so they don't mislead.

I must not reorder the blocks. Unrealised profit depends on the Tranx, Sales and Cost DataTables being current. Disposal has to run last, so it shows URPBf and URPReconBf after the Tranx and unrealised profit passes may have rewritten them. A period with no disposal row shows 0.

A test should pin down the cascade for each value, starting from a given row. Tranx should recompute four of the six grids, all but sales and cost. Sales and Cost should each recompute their own grid, then unrealised profit, DTA and disposal. UnrealizedProfit should skip the first three grids. DTA should touch only DTA and disposal. Disposal should touch only disposal. One more case: after a Tranx edit, the disposal grid should show the rewritten brought-forward values, and a period with no disposal row should show 0.